Two bugs in the command-line parser. Calling LegitimateOptions after the program has looked up an option makes that option illegitimate again, so Valid fails on an option the program asked about. Parsing a second command line with the same parser keeps the earlier entries or throws. LegitimateOptions should add to the legitimate options, and each Parse should start fresh.

Right now LegitimateOptions walks Items.Values and sets bLegitimate to false on every CmdLineOption before it marks the listed characters. That wipes out any legitimacy an Option lookup gave earlier. So parsing "-q" with "v" allowed, then calling OptionPresent('q'), then LegitimateOptions("v"), still leaves Valid failing. I will remove the clearing loop. Listed characters are then added on top of what is already legitimate, and a null or empty list adds nothing. Parse itself calls LegitimateOptions at the end, so I need a fresh Items there to keep a reparse from carrying over old legitimacy.

Parse never clears Items either. Options from the earlier command line remain, and adding an argument order that already exists makes Hashtable.Add throw. The simplest fix is Items.Clear() at the top of Parse, next to the resets of sError, cOpt and cArg. A test should pin down both cases. After OptionPresent('q') and LegitimateOptions("v"), Valid(1) is true. Then the same parser parses "in -q" with "q" allowed, Parse returns true, and argument 0 is "in".